A plugin UI file fails to compile because two of its using directives name namespaces that do not resolve in our build. Nothing in the file needs them. The plugin should build again with the UI working exactly as before.

The file in ELREVIA.ZALDETOR.Connector.Plugin.UI imports ELREVIA.ZALDETOR.AutomationServerCommon.ConnectorUtilities.UserOptions and _3S.ElreVia.FileCommands. The first namespace does not exist anywhere in the repo. The host assemblies we compile against have no type under FileCommands. The compiler treats an unresolvable using directive as an error, so these two lines alone break the build. No type in this file comes from either namespace.

I could delete the lines or define empty namespaces so they resolve. Empty namespaces would be clutter whose only job is to satisfy a directive. Instead I'll comment each line out and note why, so anyone who later finds a real need sees what it was. Several other plugin files import the same FileCommands or similar host namespaces, and they get the same treatment. Some of those files also need their own include and alias fixes.

The check is a clean compile. If some identifier here had secretly resolved through one of these namespaces, it would now fail to compile.